The ConnectableEntityRecord metadata setup still uses enum members that no longer match the regenerated protocol definitions. The user GUID subtype and the record table type hint need the current names, so the record type builds and advertises itself to clients as a connectable entity list.

Today the modified-by field descriptor in ConnectableEntityRecord sets its GuidSubtype to FieldUIDescriptor.Types.GuidSubtype.USER. initializeRecordTableInfo tags the table with RecordTableTypeHint.LINKED_RO_JOIN_VIEW. Both come from generated protocol types whose members appear to have been renamed or replaced. Sibling records like CommentRecord, NotificationBlacklistRecord and the workflow state record are being moved to GUID_SUBTYPE_USER_ID and to per-record hints such as COMMENT_LIST and WORKFLOW_STATE_LIST, so USER probably no longer exists and this file would fail to compile.

I use GUID_SUBTYPE_USER_ID for the subtype. For the hint I pick CONNECTABLE_ENTITY_LIST rather than another generic hint, to follow the one-hint-per-record pattern the other files adopt. That matters because clients probably switch on the hint to choose a view, so the choice changes behavior and is not just a rename. Other files that still use the old names need the same update, and some also have value storage type and ordering names to migrate. A test should check that ConnectableEntityRecord's table info reports CONNECTABLE_ENTITY_LIST and that the modified-by descriptor carries the user-id subtype with the GUID-to-name service enabled.